The CDSL charges variation start date sent as icstartdate is formatted with the current thread culture, so on servers with non-Gregorian calendars or other date separators it can arrive in a different form. It should always be the fixed dd/MM/yyyy text, e.g. "05/03/2024".

Right now OLDEXPDATE.ToString("dd/MM/yyyy") passes a custom format string but no format provider, so .NET uses the current culture. The "/" in a custom pattern is the culture's date separator, not a literal slash. Under a culture that uses "." or "-", the output changes. A culture whose default calendar is not Gregorian also changes the day, month and year numbers themselves. The comment above the parameter promises "05/03/2024" for 5 March 2024, and the stored procedure probably parses exactly that shape. So any web server running with a different regional setting could send a date the database misreads or rejects.

The smallest fix is to pass CultureInfo.InvariantCulture, which makes the separator a literal slash and uses the Gregorian calendar. I need to import System.Globalization. Escaping the slashes as '/' would fix the separator but not the calendar, so the invariant culture is the better choice. Other ToString calls on dates in this data layer probably need the same look. A test should set CurrentCulture to something like de-DE or th-TH and check that icstartdate for 5 March 2024 is "05/03/2024".